In XXGradual, the field that holds the parent Init component is named as if it held a Transform. That misleads anyone reading the splash-sequence code about what gets enabled after the last sprite. The field should have a name that matches its type, with no change in behaviour.

XXGradual keeps a private field of type Init. It fills the field in its setup code through GetComponentInParent<Init>(). After the last sprite it sets the field's enabled to true and then starts the delay_do coroutine. The field is called initTransform, which suggests a Transform reference. The doc comment talks about the parent Init component, so the name is simply wrong. Renaming it to initComponent makes the intent clear where it is assigned and where it is enabled.

The field is private, so the rename only touches its declaration, the assignment, and the one use. There is nothing to migrate, and the field carries no serialization attribute. I still want to check that no reflection or string lookup refers to the old name. I'm renaming rather than changing the type, because the code really does need the Init component to toggle enabled. Behaviour stays the same. A play-mode check should confirm that Init still gets enabled once the final sprite finishes.